Two play results in the match engine set their action field with bare numbers: 3 for a sliding tackle and 1 for the offside case. That hides what they mean and can drift from the named action types used elsewhere. They should carry the matching named action instead, so readers and consumers can tell what happened.

When a slide tackle succeeds, the method clears slideTackler, moves the player, marks them as SLIDING and returns a cPlayResult with engineState TACKLED and action = 3. The offside branch returns PLAY with an "offside" engineStateInfo and action = 1. The engineState field already goes through Enums, such as engineTypes.TACKLED and engineTypes.PLAY, so only these two numbers are raw. I plan to cast Enums.actionTypes.TACKLE and Enums.actionTypes.PASS to int. Changing the action field's type to the enum would reach every consumer of cPlayResult, so I keep it as an int.

The risk is the values themselves. I still need to check that in Enums.actionTypes, TACKLE really is 3 and PASS really is 1, so that callers reading these results see the same numbers as before. If either differs, the enum or its consumers need a closer look first. A test should confirm that a successful slide tackle still returns action 3 and that offside still returns action 1 with its foulPos info.